The ad pages have no end-to-end tests yet, and the test helpers cannot drive them. A test cannot sign in the way a person does. It cannot send the MakeAd form the way the page's script sends it. It cannot post a form that carries a file, such as an account photo. Users and ads seeded straight into the database also point at image folders that do not exist, so pages that show photos cannot be tested against them. The helpers need to cover all of this so tests can check posting, viewing and editing ads.

Today the Visitor helper has Get, Call and PostBack. PostBack scrapes the hidden inputs out of the page's HTML and adds each control's value under its full WebForms name. If no such name is found, it falls back to the bare id. It then sends everything as FormUrlEncodedContent. That encoding cannot carry a file, and the pages I want to test take files. The account page saves each uploaded picture through fileUploadImp.PostedFiles. MakeAd's script posts a multipart form, with a fileUpload part, to MakeAd.aspx/UploadFile or /SaveChangesAdv.

So PostBack switches to MultipartFormDataContent, and a control's value becomes an object. A byte array is added as a file part named "photo.png", and anything else is cast to a string. A real browser posting a form with a file input sends multipart for the whole form, hidden fields included. Keeping URL encoding for plain postbacks and multipart only for files would be a second code path for no gain. In this rewrite the bare-id fallback goes, so every control a caller passes must be on the page under a $-qualified name. I still need to check that the existing callers only pass such controls.

MakeAd does not go through a postback at all. Its script builds the form itself and sends each dropdown's selected index, not its text. A helper that copies that shape is closer to what the server really sees. Scraping the page would not be, because the script is what posts. It sends a description built from the title, and fixed colour, sex and checkbox values. The title, address, type, breed and optional photo are what tests vary. With a null photo it leaves the file part out, so a test can check that posting without a photo saves nothing.

Signing in comes up in every ad test, so it gets a helper that acts like a person. It loads the Authorization page and asserts that CheckAuth answers an empty string. Then it posts back the login, the password and the btnEnter button. It returns the path and query the redirect ended on. Returning the final location lets a test check that an anonymous visitor sent from MakeAd comes back to MakeAd after signing in. One catch: the server probably remembers where to return per session. The existing authorization test now signs in and out first so it starts from a clean slate. That belongs to the tests, not to this helper.

The seeding helpers write rows that name image folders, but no folders exist behind them. AddUser stores a random Guid as the client's image, and AddAd stores the literal 'none'. Pages that list or show the files in those folders will probably fail or show nothing. Now AddUser creates an empty folder under Resources/Clients. AddAd creates a folder under Resources/Animals and copies Resources/picture.png into it as photo.png, then stores that folder's name in Ad.image. These folders are not cleaned up afterwards, which matches how the rows themselves are left behind.

The tests built on this should pin a few things. Posting an ad with a photo saves the address split into town, region, street and house. It saves the right breed for the chosen index and the owner's id, and leaves exactly one photo.png in the new folder. Posting without a photo returns a server error and creates no ad. An anonymous visit to MakeAd lands on Authorization and returns to MakeAd after signing in. The ad page shows the ad's and owner's details to anyone.